Dropped or opened files whose name ends in upper-case ".RTF" (for example B.RTF) are loaded as plain text, so the page shows raw RTF markup instead of the formatted note. The check also treats any path that merely contains ".rtf" somewhere as RTF, even when the file is not. RTF detection should depend only on the file's extension, in any case. Separately, when importing another store fails, nothing is shown and the user cannot tell why. The error should be reported. A few places also leave registry keys, brushes and graphics objects open, and these should be released.

Today the drop/open path decides between `RichTextBoxStreamType.RichText` and `ReadTxtFile` using `file.IndexOf(".rtf",0) > 0`. That search is case-sensitive, so "B.RTF" misses and goes down the text branch. It also matches ".rtf" anywhere after the first character of the path, so a folder or a name like "x.rtf.txt" is sent to `LoadFile` as rich text, which probably throws. I'll compare `Path.GetExtension(file).ToLower()` with ".rtf". It is the narrowest test that matches what the comment says is wanted. I'm not using a case-insensitive `IndexOf`, because that would still match in the middle of the path. I need to confirm that `System.IO` is imported in this file for `Path`. An empty or extensionless name gives an empty extension and falls through to text, which is right.

The import routine wraps the whole merge in a bare `catch` that returns false. A store with no PadInfo table, or an unreadable XML file, therefore fails silently. I'll catch the exception and show it in a `MessageBox` titled "错误", with "导入出错！" and the exception text, then still return false. The current pages stay untouched. The comment about the missing PadInfo case needs updating to say the error is shown.

While here, I'll do some resource cleanup. The registry key read for opacity/width/height is never closed, so I'll close it once the values are read. The colour-swatch code creates a `SolidBrush` and a `Graphics` from the bitmap and never disposes either. I'll put the brush in a `using` and dispose `g` after drawing. Other files get similar cleanups and are handled separately. The test should drop an upper-case "B.RTF" copy of the RTF fixture alongside the GB2312 and UTF-8 text files. It should then assert that the page count rises by one more and that the new page's text is "hello rtf", not markup.